After polling HART addresses, nothing keeps track of which devices answered. StartPolling hands back a device or null, and the caller has to collect the results itself. The master should keep a list of the devices found since the last clear, so screens can show and reuse them without polling again. Re-polling an address should replace any earlier entry for it, and clearing the connected devices should empty the list.

Right now StartPolling sends command 0 to the given address and, if an identifier comes back, sets its PollingAddress and returns a new HartUniversalDevice. Nothing about that device is kept. ClearAllConnectedDevices only resets _OnlineHartDDDevice. I'll add a private readonly list, _Devices, and expose it through a Devices getter. StartPolling adds each device it creates, and ClearAllConnectedDevices clears the list alongside the DD device. A fresh poll of an address has to replace the old entry, not stack a second one. It also has to drop the entry when the device no longer answers. So I remove every device whose IdentifierInfo.PollingAddress matches the address before sending the command. That covers the paths that return null too.

The getter returns the live list, not a copy. That's simple, but callers could change it, and it isn't thread-safe. If background workers such as the async HART worker poll while a screen iterates the list, that probably needs a look. A test should pin down three things: polling the same address twice leaves one entry, a failed poll removes the earlier entry, and clearing empties the list.